Reordering tabs by dragging them with the left mouse button is unreliable: depending on how the control is set up, the tabs may not reorder at all. Dragging a tab across the strip should simply reorder it live under the pointer, and release should end the drag.

Right now, pressing the left button records the tab under the pointer in `dragged`. As soon as the pointer moves off that tab, `OnMouseMove` calls `DoDragDrop`, and the actual reordering happens in `OnDragOver`. That ties a purely internal reorder to the OLE drag-and-drop machinery. It probably only works if `AllowDrop` is enabled on the control, which still needs a look. `DoDragDrop` also blocks until the drop ends and then clears `dragged`. Worse, because `TabAt` returns null when the pointer is off the strip, the drag starts even when the pointer leaves the tab area entirely, since null differs from `dragged`.

I'll drop the drag-and-drop path. Instead, `OnMouseMove` does the move itself: it calls `MoveTab` to the index of the tab under the pointer, but only when that target is non-null and differs from `dragged`. `OnDragOver` goes away, and a new `OnMouseUp` clears `dragged` so no move happens after release. A test should check that dragging across tabs reorders them. It should also check that moving off the strip leaves the order unchanged, and that further movement after mouse-up moves nothing.